Two clip-disabling loops in the animation state code declare their loop-scoped name variable outside the loop and seed it with string.Empty, even though it is only used inside. Please tighten this so each variable lives only where it is used. This makes the loops easier to read and leaves behaviour unchanged.

In AnimStateByParam, the loop that switches off every clip other than A and B declares otherClip before the loop as string.Empty. It then reassigns it on every pass. OnStateExit in AnimState does the same with clipName. The initial empty string is never read: each iteration writes the name from m_Data[i].m_AnimClip before any use. Neither variable is referenced after its loop in the lines I can see. Moving the declaration into the loop body costs nothing and stops a stale name from leaking into later code if someone extends these methods.

The change is purely scoping, so behaviour stays the same. The null-clip skip in OnStateExit still runs before the name is read. The A/B comparison and the enabled, weight and time resets are unchanged. No other changes are needed. A test would only need to confirm that exiting a state still disables and resets every non-null clip, and that the param blend still zeroes clips other than A and B.